The child form that edits block extension, quantity unit, front stacking and the material table refers to enum members that do not match the enum definitions the data layer uses now. Examples are ReferencesBookType.BuildingCover, Kilo, ShockAbsorptionWall and SlabRetainingWall, QuantityUnitType.m3Per10m, and KagoMethodType.TanyoSingleDepth. As a result the form does not build against the current data types. Each reference must point at the member that means the same thing, so that every reference book, kago method and quantity unit enables and fills the same controls it is meant to.

Today this form decides almost everything by comparing application data against enum members. It enables quantityFullRadioButton unless the book is BuildingCover. It makes volumeBox and the bag-material group editable only for Kilo. It forces manual L for ShockAbsorptionWall or TMY. It enables front stacking and locks cells B2–D2 only for TanyoSingleDepth. It looks up six material rows by MaterialTableType names such as BagMain, Sheet and TMYNonwoven. Elsewhere it writes back FrontStackingType.StaggeredA/StaggeredB/Straight and QuantityUnitType.m3Per10m. None of these names fit the vocabulary the rest of the forms are moving to. That vocabulary is Dourodokou, Donou, Rubblenet, Jakago, TMY and None for books, Manual for the kago method, Leaning/Free/Gravity for walls, Per10m for quantity, and lowercase staggeredA/staggeredB/straight for stacking.

The cause is a naming mismatch, not a logic bug. The fix is to map every stale name to its real counterpart, keeping each condition's shape exactly. I could add alias members to the enums so the old names keep compiling. That would leave two names for one value and hide which meaning is intended, and the sibling forms are already being aligned to the single set of names. So I rewrite the references instead.

The risk is picking the wrong counterpart, because a wrong mapping still compiles. I read the mapping from how each name is used. BuildingCover is the book that disables lGroupBox and drives the spread-input branch that sets kagoTypeName and kagoStandardName, so it maps to Dourodokou. That fits the other forms, which treat Dourodokou as the default book. Kilo is the only book that makes the bag volume editable, which fits Rubblenet. ShockAbsorptionWall pairs with TMY for forced manual L and is exempt from the Lmax check, so it maps to Jakago. SlabRetainingWall drives donouLabel, so it maps to Donou. TanyoSingleDepth maps to Manual. The block-extension condition's RetainingWallType.Extention maps to Leaning. The material rows map to 構造物, 中詰材, 遮水シート, TMY詰め石, TMY網部盛土 and TMY不織布. The GammaC reference call passes enumSubstitutionFlag.nakazume in place of Content.

Edge cases matter where a switch has no default behaviour. In the ReferenceBook switch, Donou, Rubblenet and Jakago share a branch and Dourodokou gets its own, so TMY and None fall through unchanged. The FrontStacking switch ignores anything not matched. The QuantityUnit switch and setExtentionLabel key only on Per10m, so any other unit still shows the full-set label. reload dereferences kagoMainRow unconditionally, so the 構造物 lookup must really return that row for every book.

The same renaming has to reach the other child forms that use these enums: the reference-book selection form, the soil and back-line settings form, and the depth and quantity form. The remaining consumers probably still need a look, including Calc, drawers and print code. Any persisted file format that stores enum names rather than values also needs checking, or old data files may fail to load.

A test should pin the visible state for each reference book. It should check whether quantityFullRadioButton, lGroupBox, volumeBox, autoLRadioButton and donouLabel are enabled, and the locked state and yellow lock colour of cells B2–D2 under Manual versus other methods. It should check a round trip of each stacking radio into FrontStacking. It should also confirm that Per10m hides fullsetExtentionLabel, and that each material row is found and shown or hidden correctly.